Scrolling an empty orders list can crash the app on Android. When no row is shown, the last visible position is -1, and the scroll handler still tries to read that entry from the model list. Scrolling an empty list should simply do nothing.

In ListViewOnScrollStateChanged I read LastVisiblePosition from the MvxListView and guard the indexer only with the lifted comparison against ViewModel?.ModelList?.Count. That comparison is false when ModelList is null, and it rejects positions at or past the count. However, -1 is less than any count, so when no row is shown and the list is empty or not yet laid out, -1 passes the guard and ModelList[-1] is evaluated. That throws inside an async void handler, which probably takes the process down. The fix is to require the position to be at least zero as well, keeping the existing upper bound and null behaviour. The summary comment should also mention the -1 case.

The same handler appears in several other Brilanix fragments, including one that uses SwipeToListView and two that read from Resource.Id.listView. They all need the same guard. A device test should reach an empty result set (NoSearchResultsFound), scroll lv_tabs on the main thread, wait for idle, and assert that no E/AndroidRuntime line appears in logcat.